The data access layer keeps one shared SQL connection for the whole process. When two threads use it, one thread's call to get a connection replaces or disturbs the one another thread is holding. Each thread should keep its own connection so concurrent uploads do not interfere.

Sqlconnction holds a private static SqlConnection con. That field is process-wide, so connction(), conOpen() and conClose() all act on the same object whatever thread calls them. If thread A takes a connection and thread B then calls connction(), A's later conOpen() may open an object that is not A's. The state A sees then depends on timing. The connection string read from AppSettings is an immutable string, so it can stay shared. The fix that follows from the code is to mark con as ThreadStatic, which gives each thread its own slot. A ThreadStatic field starts as null on every new thread, so the existing null-initialised lazy creation probably still works. I still need to confirm that connction() creates a connection when con is null.

The test should pin down that a connection taken on the test thread is still the one conOpen() opens, even after another thread has called connction() in between. It then closes that connection.